Printing or previewing a graph currently pops up the standard "Printing page…" progress dialog. The printed or previewed graph also comes out the wrong size, because its area is worked out from the page's visible clip bounds. It should be laid out within the page margins instead. Printing and preview should run quietly and produce a correctly sized graph that matches on screen and on paper.

Both the print path and the preview path hand `printDocument` to a dialog and let it use its default print controller. That controller probably shows a status window while pages render, and I want that gone. Setting `PrintController` to a `StandardPrintController` before printing does this. I set it in both branches, before the dialog is shown. The preview dialog probably assigns its own preview controller while it renders, so preview output itself should be unaffected. Setting the controller there still keeps later `Print()` calls on that document quiet.

In the page handler, the drawing rectangle starts at the margin offsets plus the hard margins. Its width and height, however, come from `e.Graphics.VisibleClipBounds`. That mixes two coordinate frames, and the result differs between a real printer and the preview surface. Taking the size from `e.MarginBounds` instead matches the origin, so the rectangle stays inside the margins. A test should check that the rectangle lies within `MarginBounds` for both preview and print, and that no progress dialog appears.